Screens and business logic reach the application's main window in several inconsistent ways: `Main.MainForm`, `GALROREN.Main.MainForm` and `Global.GALROREN.Main.MainForm`. They do this to report a critical error or refresh the menu counts. I want every caller to reach the main form the same way, through the form instance the application itself runs. That way critical errors and menu refreshes land on the window the user sees, and the old access path can be changed later.

In `BusinessLogic`, each `Finally` block checks `_cfg.IsAbortAndClose`. When it is set, it calls `Main.MainForm.ScreenCriticalError(_cfg)`. The editors, list screens and `Configuration` classes do the same thing, and some also call `RefreshMenuItems` when `APSV.IsRefreshMenuCount` holds. They write the path three different ways, so every one depends on a `MainForm` member of the `Main` module. I plan to route all of these through `My.Forms.MainForm`, the VB default instance.

The alternative is to keep the module reference and only make the qualifiers uniform. That would still leave two possible sources of truth for which form is the main one.

The change is only correct if the main form is actually shown through its default instance, for example as the startup form. If `Main.MainForm` holds a separately constructed form, `My.Forms.MainForm` would silently create a second, hidden one. I need to check startup.

Default instances are also per thread. If any of these `Finally` blocks run off the UI thread, they would get a different instance, so those call sites probably need a look.

The surrounding logic stays as it is, including the `IsNotValidation` gating in the screens that already have it. Callers in files I am not touching must be updated the same way.

A test should force an exception in a `BusinessLogic` method and assert that the visible main form receives `ScreenCriticalError` exactly once. It should also assert that no call happens when no abort was set.